The Story_End script produces unused-variable compiler warnings: TintRoutine declares a currentTime it never reads, and routineTalk computes a duration2 it never uses. These warnings clutter the console and hide real ones. The goal is to clean them up without changing any tinting or talking behaviour.

In Story_End, TintRoutine records StartTime from Time.time and loops while ratio is at most 1.0f. It also assigns currentTime from Time.time once and never reads it again, which is probably left over from an earlier version of the loop. routineTalk divides duration by two into duration2, then waits 0.2 seconds and crossfades to the talk animation without using that value. Both locals do nothing but raise compiler warnings. Story_v2 has the same two locals in its own TintRoutine and routineTalk, so I am cleaning both scripts together.

I considered putting duration2 to use, for example to time the switch back to idle. That would change how long the elder talks, and this cleanup should not change behaviour, so I am removing the locals instead. Neither initialiser has side effects; they only read Time.time or do arithmetic. This cannot change runtime behaviour, so no test is needed. A compile with no warnings for these two methods is enough to confirm it.